There is no test showing that a texture cached for a bundle actually ends up on a UI atlas's material once applied to an instantiated prefab. I want a test that proves the cached texture lands in the atlas material's main texture slot, so regressions in atlas texture restoration get caught.

The test class already covers loading bundles and extracting Lua packages, but nothing checks what happens after a prefab with an NGUI sprite is instantiated. The manager can report whether a cached texture exists for a bundle name (ContainsCachedTexture) and apply it to a GameObject (LoadCachedTexture). Nothing in the tests confirms that the texture reaches the sprite's atlas material. I'll load "hero" synchronously and instantiate it. I'll give its child UISprite a fresh UIAtlas whose spriteMaterial uses the "Unlit/Transparent Colored" shader and has no texture yet. That way the only way a texture can appear is through the cache.

The test should first assert that the cache reports an entry for "hero", so a missing fixture fails clearly rather than as a null texture. Then, after applying, it should read _MainTex and check both the name "ui_tex" and a width of 3. That ties the result to the fixture's texture and not to some default. The width probably depends on how Init sets up the fixture, which I still need to confirm.